Closing a popup sometimes runs the wrong close behaviour. Today it depends on whichever popup was last opened, not the one actually being dismissed. So closing one popup after another has been pushed on top can trigger or skip the daily reward handling by mistake. Closing should always run the logic for the popup that was just closed. When nothing is open, no close logic should run.

Right now Popup_Pop pops an index off popup_stack inside the Count > 0 block, hides that popup, and refreshes the one below it. The final switch, though, runs on popup_index, which is the last index set when something was pushed. With stacked popups these two differ, so the close branch for Daily_Reward can fire for the wrong popup or get missed. MyInfoSetting has the same weakness. It looks up DailyRewardPop through popup_list[popup_index] and so depends on that field still pointing at the daily reward popup.

My fix is to declare index outside the if block, starting at -1, and switch on it. An empty stack then matches no case and nothing runs. I'll keep Showindex as it is. In MyInfoSetting I'll index popup_list by (int)Popup_list.Daily_Reward directly rather than try to keep popup_index in sync, because the method only ever means that popup. Other callers that read popup_index still need a look. A test should open the daily reward popup, push a second popup, and pop twice. Only the second pop should run the reward logic. Popping an empty stack should do nothing.